Some local variables have names that mislead readers. The loop that copies remote players into the allies slots uses an index called `plot`, which suggests drawing or story plot rather than a player index. It should read plainly as an index over otherPlayers, with behaviour unchanged.

The loop walks otherPlayers and fills allies. Slot 0 is the local player, remote players fill slots 1 to 3, and any beyond three are ignored. A living ally's X is shifted left by half the width of its entry in bodies_rectangles. The index is named `plot`, which is unclear and makes these already dense Vector2 expressions harder to follow. I am doing the same kind of cleanup elsewhere, such as `xx` to `kind` and `bungo` to `glow`. Here a short `p` reads as "player" and keeps the long allies assignment line shorter than a descriptive name would.

This is a pure rename. The risks are at compile time. Every `plot` in the loop body has to change, including any in the part that caps tempallies. Also, C# rejects a loop variable that shadows an enclosing local, so I still need to check that no `p` is already in scope in this method. A test should confirm that allies holds the same positions as before for zero, one, three and more than three remote players, including dead ones.